In My Collection, media outlets added with "加入收藏" from the media list (no folder, mygroup null) appear in every folder the member owns. Each folder should list only the outlets actually filed under it, so folders show their own contents and not a shared set.

When the organization collection for the selected folder loads, the List.Table condition matches rows whose mygroup equals funSelectGroupID(), or rows with a null mygroup whose memberid matches the folder's owner, looked up through ctabmygroup by iid. That second branch is deliberate: the comment says folderless collections should show in every folder. It is also why one unfiled outlet repeats across all of a member's folders. The fix is to keep only the mygroup match and drop the null branch and its subquery, along with the comment that describes the old behaviour.

A side effect is that rows with a null mygroup no longer appear in any folder here. I still need to check whether the media-list favourite path should assign a folder, or whether those rows are shown somewhere else. The test should put an outlet in the member's own folder and another in someone else's folder. It should confirm the first shows in the selected folder and the other does not. The existing test that seeds a null-mygroup row needs to seed a real folder id instead.